Removing a player mid-game can corrupt the turn and the players' ids. If the removed player holds the last seat while it is their turn, the turn ends up pointing past the end of the list. If a player is added after a removal, they can get an id another player still holds, so looking a player up by id finds the wrong person. The turn should fall back to the first player, and every new player should get an id nobody else holds. I also want it confirmed that a stored dare whose text contains a colon reads back intact.

In PlayerManager, AddPlayer sets a new player's id to players.Count. RemovePlayer simply calls RemoveAt on the list. Take Anna, Bert and Cecilia with currentPlayer at 2. Removing index 2 leaves currentPlayer at 2 in a list of two. Removing index 0 then leaves only Bert, whose id is 1. A new player Dave would get id 1, the same as Bert, so GetPlayerNameByPlayerID(dave.id) probably finds Bert first.

For ids, I will give the new player the last player's id plus one, or 0 when the list is empty. Players are only appended, so ids increase along the list and this value is not held by anyone. I prefer this to a static counter because the tests call players.Clear() and expect ids to start over, and a counter would not reset. For the turn, I will reset currentPlayer to 0 after a removal whenever it is at or beyond players.Count. That matches "the turn goes to the first player" and stops GetCurrentPlayerName from indexing off the end. I will update the comments in both places to match.

In RulesTests I am adding a test that replays exactly that sequence. It asserts that RemovePlayer(2) returns true, that the current player's name is Anna, and that Dave can be found by his own id. In the storage test I am recording a dare "Say: hello" alongside the names. The read count goes from 5 to 6, and the test checks that it comes back as " Say: hello", with the same leading space the names already carry. This pins that a colon inside a value does not split it; if the reader fails that check, it will need a look. Other player-dependent code, such as the round label, should probably also be checked to work with these rules.